Two UPS shipment model objects holding the same ItemizedCharges JSON in separate token instances compare as unequal and hash differently. That breaks dictionary lookups, deduplication and tests that compare response models. ItemizedCharges should count as equal, and hash the same, whenever its JSON content matches.

Right now Equals on this model compares ItemizedCharges by reference, then falls back to ItemizedCharges.Equals. GetHashCode uses the token's own GetHashCode. For a JToken both of these work on identity, not content. So two responses deserialized separately, with identical itemized charges, never match. I'll compare the tokens with JToken.DeepEquals and hash them with JToken.EqualityComparer.GetHashCode, so Equals and the hash agree on content. Converting to the parsed lists and comparing those would be more code, and it would still need item-level hashing. The null handling stays as it is: the reference check covers both-null, and the hash skips null.

The sibling models with JToken members (PackageResults, Alert, the rating tokens) need the same treatment, and so do list members that are still hashed by reference. Their comments should be brought in line too. A test should build two instances from the same JSON, check that they are equal with equal hashes, and check that changing one charge makes them unequal.